On Form8, the custom sound file and keyboard shortcut controls never react to what the user does. Choosing the custom-file option and entering a path leaves Button4 and Button8 in the wrong state. Picking an action in CheckedListBox1 does not enable ComboBox1. Choosing or clearing a shortcut does not update that action's check mark. These controls should stay in step with the user's selections so the settings page works as intended.

The logic that keeps these controls in step already exists in a Timer3_Tick routine in another partial file of Form8, but it has no Handles clause, so nothing ever calls it. That is why the buttons, ComboBox1 and the check marks never change. The same partial file also repeats a long block of Friend WithEvents declarations for the form's controls. These probably duplicate the designer's own declarations and should go. I should confirm that Timer3 is declared as a WithEvents member and is enabled in the designer, because the Handles clause depends on both.

I prefer to move the routine into this file and attach it with Handles Timer3.Tick rather than wiring it up with AddHandler in Load. That matches how TrackBar2_Scroll is hooked up. The body stays as it is. It compares SelectedItem to "", which holds when nothing is selected because Nothing equals "" in VB, so ComboBox1 stays disabled until an action is picked. On Error Resume Next stays so the tick survives SetItemChecked being called with SelectedIndex at -1. The old copy must be removed, or Form8 ends up with two Timer3_Tick members. A test should check that checking RadioButton4 with a non-empty TextBox1 enables Button4 and Button8, that ComboBox1 is enabled only while an item is selected, and that choosing "Žádná zkratka" clears the selected item's check mark while any other shortcut sets it.